The tide-condition grid on the main form has no columns or rows of its own, yet the routine that fills it expects rows 0 to 3 and columns 0 to 8 to exist. The grid needs a fixed layout: a name column, two numeric columns for the tide level and the fill water level, and six on/off image checks for the study cases, over four rows with no headers.

The routine that fills this grid is documented as requiring rows 0 to 3 and columns 0 to 8, and it writes the two values with three decimals, so 0.2 shows as 0.200. Nothing in this form builds that structure, so the routine has nothing to write into. The other forms have the same need and are gaining small setup routines for their AEC_GRID grids, so I follow that pattern here rather than defining the layout some other way. I add three text columns at widths 131, 67 and 67. Columns 3 to 8 become image columns, 39 wide, whose off, on and disabled images come from ImageList1 images 0 and 1. I hide both header kinds, set the row template height to 26 and set RowCount to 4.

The setup must run exactly once, before the fill routine. A second call would add a second set of columns. ImageList1 must hold at least two images. I still need to check where the form initialises this grid, so the call goes in the right place. A test should confirm 9 columns and 4 rows after setup, that columns 3 to 8 are image columns with their images assigned, and that the fill routine then runs without index errors and writes 0.200-style values.